In SoundManager's Awake, the looping audio source is picked by the hard-coded index 4. Nothing in the code says what that slot is for. The looping slot should be named through the project's shared audio-source constants, so that readers know which source loops and the index cannot drift from the other code.

Awake builds Arr_AudioSrc with NumOfAudioSources + 1 entries, covering indexes 0 through NumOfAudioSources inclusive. It registers each source with GeneralAudioManager, then sets loop on Arr_AudioSrc[4]. The 4 is a magic number. The comment only gives the index range and says that NumOfAudioSources must be at least 4, which tells a reader nothing about what the looping source plays. The project already has a constants namespace, randDemoConstrants. Its AudSrcType probably names each slot, including CrocChatSrc. So I'll import that namespace, index with AudSrcType.CrocChatSrc, and reword the comment to state the bound in terms of that constant rather than a raw number.

Whether CrocChatSrc works directly as an array index still needs a look. If it's an int constant it compiles as is. If it's an enum, it needs a cast. I also want to confirm its value is 4, so behaviour stays the same. A test should check that, after Awake, exactly the CrocChatSrc source loops. It should also check that NumOfAudioSources is at least that value, since otherwise the access throws out of range.